Tidy SetMusicLayerFillInternal's path for a track that has no player yet. The layer list it builds is named as if it held default layers, though it actually holds the requested fill. The method also stores a player result that is never used. Readers are misled, and the behaviour should stay the same.

When no player holds the track, SetMusicLayerFillInternal builds a list of bools. For tracks that are not singleLayer it marks each layer up to and including the requested index as true. It then starts the track through PlayMusicInternal and returns early, as the comment says, because starting the track already applies the fill. Calling that list defaultLayers is wrong, since these are not defaults but the fill the caller asked for. The code also writes PlayMusicInternal's return value into player and then returns right away, so that assignment is dead. It is worth keeping the `i<=layer` bound and the empty list for singleLayer tracks exactly as they are.

I'll rename the list to fillLayers and drop the assignment, keeping the call itself. Nothing outside the method changes. No new test is needed beyond what already covers a fill request that starts a track from silence.